When a table's last row cannot be read, the backward recovery scan never gets past it. It gives up after its skip limit and returns none of the readable rows below. The scan should step over the bad last row and recover the rows beneath it.

Today, when a read fails before any row has come back, `to` is null and the retry bound becomes `long.MaxValue - 1`. Each later failure lowers it by one until `consecutiveSkips` passes `MaxConsecutiveSkips`. Real rowids are usually tiny next to `long.MaxValue`, so those steps probably never move the bound below the damaged highest row. The scan keeps hitting it and stops. Raising the skip limit would not help, because the distance between the two numbers is enormous.

My fix is that on the first retry, when `to` is null, I ask the connection for `SELECT MAX(rowid)` on the quoted table. I set `to` to that value plus one and then decrement it as usual, so the retry starts at the table's highest rowid. I infer the read bound is exclusive, which would put the first retry just past the bad row. If the query returns no long, as for an empty table, I fall back to `long.MaxValue`, so the old behaviour stays. The existing `long.MinValue` guard still protects later decrements. A test should corrupt only the last row of a table and check that every earlier row is still recovered.